When a move line is opened for a new entry or for editing, the VAT mode lookup (lueVAT_zarlaga) does not reliably show the right choice. The code presets it with text labels, and the two forms that open this line editor use different labels for the same modes. The wanted outcome: a VAT warehouse always opens new lines in the "with VAT" mode and locked, other warehouses default to the "no VAT" mode and stay editable, and an existing VAT row reopens in the VAT mode. Both entry points should behave the same.

Today this handler presets lueVAT_zarlaga.EditValue to "Хувь" when the warehouse's is_vat is set, and to "Тумен" otherwise. The edit path does the same based on the focused row's is_vat, and locks the field only when the warehouse is also a VAT one. The other form that opens this editor uses a different pair, "НӨАТ-тэй" and "без НӨАТ". A lookup matches EditValue against its value column, not its display text, so at most one of these pairs can ever match. The lookup probably holds short codes, so neither pair does, and the control opens empty or with the wrong mode.

I want both places to use the same stable codes, "S" for the VAT mode and "Z" for the zero/no-VAT mode. I prefer this to making the lookup's value column the display text. The two label sets already disagree, and codes don't break when labels are translated or reworded. I still need to check the lookup's data source to confirm "S" and "Z" are its value members. I also need to look for any code that compares EditValue against the old labels, because that would silently stop matching.

The branch logic itself stays as it is. A null is_vat counts as false and gives "Z". On the new-line path the ReadOnly lock comes only from the warehouse flag. On the edit path a row with is_vat set gets "S" but stays editable unless the warehouse is VAT too. I'll update the comment so it names the codes. A test should check four cases. A new line on a VAT warehouse shows "S" and is read-only. On a non-VAT warehouse it shows "Z" and can be edited. Editing a VAT row shows "S". Editing a non-VAT row shows "Z". The same four should hold when the editor is opened from the other form.